NPC newsfeed posts that arrive with the login sync, such as Ben's "New mixer in the studio!" post, never appear in the phone's newsfeed. So the player cannot pick a comment on them, and a reply does not survive closing and reopening the app. On the level map, the chat button on a character's ball does not open that character's message topic. The app also opens with the recents and messages panels visible. Finishing a date story sends a level result it should not send. All of these should behave correctly, with tests covering them.

The newsfeed list is built from the newsfeed histories held in SocialData. An NPC post that comes in through Social/sync raises an ObtainNewfeedDialog event, but nothing turns that event into a NewsfeedHistory. Ben's post (socialId 201 in the sync answer) is known as a dialog, yet the feed has nothing to draw. The message and phone dialogs are already subscribed in the constructor, and the comment there says why: the login sync fires its new-topic events before Init runs. I will subscribe to the newsfeed event in the same place and record a NewsfeedHistory from the socialId and the configured dialogue_id. Doing it in Init would be simpler, but for sync-delivered posts it would fire too late.

A history created this way has only the ids. Posts the player publishes need the rest: type, npc, whether there is a selection, image and language. So in Init I will also subscribe to SendNewsfeed. That handler looks up the social id by newsfeed type and dialogue id, then calls SetNewsfeedHistory to fill it in. I need to make sure it fills in an existing history and does not duplicate one. I also need to unsubscribe it on teardown next to the other newsfeed handlers.

The map chat button has its own fault. The Chat case of the role tips reads the role's message dialog only into a local variable. The click handler probably depends on m_currentRoleDialogInfo, which nothing sets. I will assign the field in that same expression, so the field matches whatever made the button visible.

Two smaller faults sit nearby. In UIApp, the phone info and messages info objects are not hidden when the form initialises, so they show before any toggle is chosen. Deactivating them right after the toggle listeners are hooked up fixes that. In the level form, the else branch sends Level.ResultRequest whenever a story finishes, which includes date stories. It should only send when the finished story's id equals record.dialog. The date test should then assert zero Level/result requests.

Adding Ben's post to the feed breaks some existing expectations. The test for the player's own post assumes that post is the only entry. I will strip 201's entry out of the sync answer for that test alone, so it keeps testing what it meant to test. The SocialData test asserted that the used newsfeed dialogs start empty. It now has to expect 201 from the sync, and then 201 and 202 after UpdataNewfeedData. That shows the sync-delivered post is counted as used rather than unused.

The new newsfeed test should check several things. Ben's post and Charlie's comment should be listed. The reply choices should read "Post", "Can I try it?" and "Nice gear, Ben.". Choosing one should bring the dialog's eventIds to 3, with three pushNewsfeedReply requests, and end on "Anytime!". After going back and reopening the app, the full thread should still be there, which pins the history persistence. A map test should tap Ben's head, wait for the chat button, and expect "Hey, ready for tonight?" in UIAppMessage. The existing UIApp lock test should also assert that recents and messages are not shown on open. Each test ends with AssertNoErrors.